When no employee is selected in the absence list, the employee selection handler stores a null id list. The next refresh then compares that null list against the new ids and fails. Refreshing with an empty selection should work, with null treated as "no employees".

SelectEmpVM_EmployeeSelected assigns this.empIds from SelectedEmployee?.Select(...).ToList(), so the field is null whenever the selection itself is null. RefreshData then runs a two-way set difference, empIds.Except(eIds) and eIds.Except(empIds). Calling Except on a null source, or passing null as the second argument, throws. So a cleared selection followed by a refresh breaks. The existing comment even says later comparisons need a list, but nothing supplies one when the selection is null.

I could make the handler always store a list. But the handler's comment and other readers of empIds may rely on null meaning "no selection", and I would need to check that before changing the stored value. Coalescing to Enumerable.Empty<int>() at the comparison is local and keeps the field as it is, so I'll do that and update the handler comment to say so.

Edge case: a null previous selection against a non-empty eIds now counts as a change and triggers a reload. Null against an empty eIds does not. A test should cover both cases. It should also confirm that eIds is not null at that point, since that side is not coalesced.